Opening the pass dialog in its normal, not-ended state still forces callers to spell out `false` for `_isEnd`. Every other parameter of `Show` is already optional. A bare `Show()` should work and open the ordinary pass view, so call sites stay short and consistent.

Today the pass dialog's static `Show` requires `_isEnd`, while `rewardList`, `passID` and `curRewardList` already default. Opening the regular pass view probably means passing `false` by hand. I want `_isEnd` to default to `false`. Since it is the first parameter and everything after it is already optional, C#'s ordering rule is met, and `Show()` becomes a valid call.

I prefer the default over adding a separate parameterless `Show` overload. An overload would duplicate the entry point and make overload resolution less obvious. Positional calls that pass `true` or `false`, and calls that name `_isEnd:`, keep compiling and mean the same, because the parameter name and position do not change. The early-return guard described in the method's comment is untouched. A check should confirm that `Show()` behaves exactly like `Show(false)`.